When I open a saved clearing house or clearing house group from the Find list, the sub-account field does not show the sub-account's name. It only looks right in the same session where I picked it, because the list of sub-accounts loads only when I enter the field. It should show the name, such as "Clearing Adjustment Main", as soon as a record is loaded. The tests should also stop passing only because the screen was reused: they should pick a real account and sub-account, save, reopen the record on a fresh screen, and check the name.

The tests for the clearing house group and clearing house master screens save a record without choosing an account. They then assert that AcMastId comes back as "#CLHADJ", which is probably a default the screen fills in. After saving they keep working on the same form instance. For the master they press Add and then Find, and they check the earlier checkbox reference, inVoucher, again. So nothing ever loads a saved record into a screen that starts empty. This is the path where the sub-account display breaks.

The cause is in the SubAcno control. Its subAcnoValue setter assigns cmbSubAc.Value and nothing else. The combo only holds the sub-accounts of one head account, identified by searchPfix, and that list is filled when the control is entered. On a fresh screen that has loaded a saved row, the list is empty, so the value has no matching item and no name shows. The bills collection screen works around this by calling subAcno_Enter itself after it sets the value. That shows the control is not doing its own job.

I want to fix this in the control, not in each form. When subAcnoValue is set to something that is not null and not empty, I look up the head account of that sub-account. I do this through a new SubAccount method that reads AcMastId from SubAc. I store the result in searchPfix before I assign cmbSubAc.Value, so the list is built for the right head and the name resolves. A null or empty value skips the lookup, which keeps clearing the field as cheap as before. If the sub-account id does not exist in SubAc, the scalar lookup may come back empty, and calling ToString on it needs a look. The manual subAcno_Enter call in the bills collection form then becomes redundant, so I remove it there rather than load the list twice.

I could have made the tests raise OnEnter on the control before they read the name. But that only copies the workaround and hides the defect a user sees. Loading every sub-account into the combo would avoid the head lookup, but it would change what the list offers when the user picks a sub-account.

In the tests, a helper SubAccount does what a user does. It sets acListAcmastId to "#AC1" and raises OnValidated. It raises OnEnter on subAcno2 and then sets "#SA1". The group test asserts that AcMastId is "#AC1" and AcSubId is "#SA1". The master test asserts AcSubId "#SA1" in place of the old AcMastId entry. Both tests then open a new screen through UI.Open before Find, so the row is loaded into a form that has never touched the sub-account list.

Each test should check that the saved row holds the chosen account and sub-account. After UI.OpenRow on the list form, it should check that cmbSubAc.Text reads "Clearing Adjustment Main". Because the screen variable now points to the new form, the return-voucher checkbox has to be found again on that form instead of reusing inVoucher. The later Modify steps then run against the reopened record, which is the more realistic flow anyway.